The generated field accessors across the project wrap the object pointer in a redundant cast before doing pointer arithmetic. In this class, the properties for bHasHero, HeroID and HeroObj all repeat it. The value already has the pointer type being cast to, so the extra cast only adds noise. It also makes these accessors read differently from simpler ones elsewhere. I want the redundant cast gone from every such accessor, in this class and in the other wrapper classes that share the pattern. Behaviour must not change: each property still reads and writes the same native field at the same offset.

Each accessor in this class takes the native address of the wrapper with IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It casts that result to IntPtr, then to byte*, and adds the offset from il2cpp_field_get_offset for the field. The bHasHero getter reads a single byte as a bool. HeroID reads an int. HeroObj reads an IntPtr, maps zero to null, and otherwise builds a new NewPlayerObject around it. The setters write through the same computed address, and HeroObj stores IL2CPP.Il2CppObjectBaseToPtr(value).

The (IntPtr) cast in the middle is probably a no-op, because Il2CppObjectBaseToPtrNotNull most likely already returns IntPtr. Before removing the cast everywhere, I still need to confirm that return type. If it returns IntPtr, then (byte*)expr and (byte*)(IntPtr)expr compile to the same conversion. The address, and the read or write through it, stay exactly as they are. The other wrapper classes show the same pattern in two shapes. Some use byte* arithmetic like this class, such as Sight_logic, ChangeAccountTW and DialogService. Others add an int offset directly to an IntPtr, such as TeamPanelDoor, ReporterGUI and GZPublicProtocol. In the second shape the leading (IntPtr) is equally redundant, and IntPtr + int still yields an IntPtr to cast to IntPtr*. DialogService also casts the result of Il2CppObjectBaseToPtr(value) to IntPtr, and that cast can go too.

The repetition suggests pulling the address computation into a shared helper. I am not doing that here. The task is only to drop the cast, and each accessor is meant to stay self-contained and match its siblings. I also keep this class on byte* arithmetic rather than moving it to the IntPtr + int form some other files use. Here the offset is added without an (int) cast. Switching forms would mean adding one, which is a separate change with its own questions about the offset's type. Leaving the arithmetic otherwise untouched keeps the change purely cosmetic.

The edge cases are the existing behaviours, and they must survive unchanged. bHasHero still reads one byte, so any nonzero byte is true. HeroObj still returns null for a zero slot. The HeroObj setter still stores zero when given null. None of this depends on the removed cast. The remaining work is to apply the same cleanup consistently across the other wrapper files that carry the pattern, without touching anything else on those lines.

A test should set and read back bHasHero, HeroID and HeroObj on a live instance, and confirm the values round-trip. It should check that a null HeroObj reads back as null, and that native code reading the field sees the value written from managed code. The project must also build cleanly, with every touched accessor compiling to the same address arithmetic as before.